The interop code that walks the Terminal Services session list still uses the older Type-based Marshal calls. These need a cast and are flagged by analyzers as obsolete. The struct-reading calls should move to the strongly typed Marshal overloads, with no change in behavior, so the interop code stays clean and consistent.

Right now the session check gets the element size with Marshal.SizeOf(typeof(WTS_SESSION_INFO)). It then reads each entry with Marshal.PtrToStructure(sessions + index * size, typeof(WTS_SESSION_INFO)) and casts the object result back to the struct. The loop looks for an active session whose WinStationName starts with RemoteWinStationPrefix. The non-generic overloads work, but they box the result and need a cast. I want the generic Marshal.SizeOf<WTS_SESSION_INFO>() and Marshal.PtrToStructure<WTS_SESSION_INFO>(ptr), which return the typed value directly.

The pointer arithmetic, the loop bounds and the active-session condition stay exactly as they are. Only the marshalling calls change, so size and layout should be identical. The power-setting callback has the same pattern for POWERBROADCAST_SETTING and gets the same treatment. Other call sites using typeof with Marshal probably still need a look. A test should confirm that the remote-session detection still returns true for an active session with the remote prefix, and false otherwise.